Several variable and method names in the level-setup code say nothing about what they hold or do. Examples are a tile collection called `temp`, figure arrays suffixed A and B, and a method named for the left hand that sets both hands' textures. They should be renamed to describe their contents, with no change in behaviour.

In the field initialization code, `temp` holds the `Field` components found under the "field" object. The first search includes inactive children and the second search, after the layouts run, does not. The same variable is reused for both, and each time it is looped over to switch tiles on or to fill `allFields`. Because of the name, a reader has to work out each time that it is the tile set. I'll rename it `tiles` in both places. I'll keep the single reused variable rather than split it in two, since both hold the same kind of thing. The `true` argument and the behaviour around it stay as they are.

In MainGame, the A and B arrays become `realFigures` and `fakeFigures` to match their tags. `SetLeftHandTexture` is renamed `SetHandTextures`, because its body handles the right hand too. Any other caller of that method probably needs updating, so I'll search the project for it. No test is needed beyond confirming that levels still load with the same tiles and figures.